GetAttackUpOnValue in the Slinger skill takes a parameter named characterLevel, but callers such as FormatDescription pass the skill level. A comment has to explain the mismatch. The parameter name should say what the value really is, so readers and callers are not misled.

Right now GetAttackUpOnValue takes an int called characterLevel and looks it up in a small dictionary, levelToIncMap. One of the keys is MinAttackLevel. If the key is present it returns the mapped value, otherwise it returns 1. The comment before the return has to warn that "despite the parameter name", FormatDescription passes the skill level. The table is keyed by skill level, so the name is simply wrong, and the fix is to rename the parameter to skillLevel and shorten the comment so it just states what is passed and the fallback of 1.

This is a rename only. The map, the ContainsKey check and the default all stay the same, so behaviour does not change. C# callers that pass arguments by position are unaffected, but any caller that uses a named argument (characterLevel:) would break, so I still need to search for that. The same pass also gives clearer names to single-letter parameters in the shop and item helpers. No new test is needed beyond the existing lookup and the fallback of 1.